The formula AST sources are full of redundant casts that make them noisy to read and review. Examples are (ushort) on every LineNumberTable line number, (object) on arguments to string equality helpers and reference comparisons, and (string)null in EnclosingMethod. The casts add nothing. The compiler already picks the right overloads and types without them. I want the code cleaned up so the attributes and comparisons read plainly, with no change in behaviour or emitted metadata.

In this node class every method carries a LineNumberTable attribute whose argument is a literal wrapped in (ushort). The values are 56, 65, 72, 80, 88, 96, 105 and 112. They all fall well inside the ushort range, so the constant converts implicitly. I do need to confirm that LineNumberTable has a ushort constructor that still wins overload resolution for a bare int literal. It also has a byte-array form, used elsewhere as new byte[]{...}, and that form cannot compete with an integer constant. If overload resolution picked an int overload, or none at all, the metadata would change, so that is the one thing to verify. The method bodies (checkContext, getEvaluateTime, toSql, CreateEvaluable, Reduce, setReferencing, GetChildren) stay exactly as they are.

The same cleanup applies across the sibling files. (object)name goes in the String.instancehelper_equals calls. (object) goes in the ConstantNode.NoValue reference comparison, which probably stays a reference comparison because NoValue is a class-typed field; that needs a quick check against operator overloads. (string)null goes in EnclosingMethod, where null should still bind to the all-string constructor if there is no competing overload. I prefer removing the casts by hand over adding suppressions or leaving them in. They hide nothing and only clutter the code. For testing, the build should compile without ambiguity errors. Ideally a comparison of the attribute metadata before and after confirms the line numbers are identical, and the existing formula tests should pass unchanged.